This schema-upgrade file carries leftovers that get in the way of a clean build. Its header still imports namespaces and static types it no longer uses. At least one import, ZendeRix.Models.PProduction, is written as a plain namespace import even though the same type is also imported statically. There is also a private column helper that appears to have no callers. I want the file trimmed to what it actually uses, with no change to the schema statements it produces. Stray imports and dead helpers hide real warnings and make the upgrade code harder to follow.

The file opens with a long run of using directives. Several of them bring in ZendeRix.cs.Backup, ZendeRix.Printings, and static members of HoldBill, SyncTables, SincHandlers, SincHandlers2, PurchaseOrderSale and General, and I see nothing in the upgrade code that relies on them. ZendeRix.Models.PProduction is imported twice: once as a plain namespace and once as `using static`. Elsewhere in the project the same import is being switched to the static form, which suggests PProduction is a type rather than a namespace, so the plain import is probably wrong as well as redundant. I'll keep the static PProduction import along with ZendeRix.Models, Helper, Sealed and Constants. I'll also keep the MySqlConnector, LiveCharts and System imports, since the rest of the file may still use them. The compiler will show whether they are needed.

The private static AddColumnOrAlter looks up the column with CheckMysqlCol. It then returns ALTER TABLE ... ADD COLUMN or MODIFY COLUMN text with the default always quoted, and it never runs that text. Because it is private, any caller has to be in this class. I need to search the class to confirm there are none before I delete it. The method just after it produces a guarded ADD COLUMN that checks INFORMATION_SCHEMA, and that appears to be the path the upgrade scripts use now. I'd rather delete the old helper than keep two ways to add a column. One of them does a check-then-build in C# and always quotes the default, and it would be easy to call by mistake later. I'll leave the guarded helper and _currentDbName exactly as they are.

The main risk is that an import I remove is still needed for an extension method or a static member used unqualified somewhere far down the file. The build will catch that, and if it does I'll put back only that import. Removing the static imports of HoldBill or SyncTables could also let a short name resolve to a different member. That would be rare, but I'll check for ambiguity warnings after the rebuild.

Other files are getting the same kind of cleanup at the same time, including fixing static-versus-namespace imports and dropping unused methods, so the whole solution has to build together. For verification, the project should build with no new errors or unused-using warnings. Running the schema upgrade against an existing database and against a fresh one should produce the same statements as before and finish without errors.